Clearing Items_Enable or Double_ItemsSource on Textbox_UD_V1 to null (for example, when a binding source goes away) crashes the control with an ArgumentNullException from the change callback. A null value should be accepted without throwing, like the EQ controls now handle null item sources.

Both callbacks read the property back with an `as IEnumerable<…>` cast and call ToList on the result. When the value is null, or not a sequence of the expected type, the cast yields null and ToList throws. The Items_Enable callback walks the list and applies each flag to the label at the same index while the index is below the Str_List count. The Double_ItemsSource callback clears Double_List and then replaces it.

In the EQ controls I skip the call entirely on null, which keeps the old list. Here I coalesce to an empty sequence instead. For Items_Enable, an empty list means the loop does nothing, so existing flags stay as they are. That matches the existing comment that a shorter list leaves the remaining flags unchanged. For Double_ItemsSource, the old list is already cleared first, so ending with an empty list is consistent. Keeping stale values there would break the pairing of values with labels by position.

Tests should set each property to null and check for no exception. After that, Double_List should be empty and the earlier enable flags should be unchanged.